This plug-in's terminal thread no longer matches the shared job, status and port-recording vocabulary that the host and the other logger plug-ins now use. Its job registrations, wake-up status reports and TalkToLogger recording modes use names of its own. Because of that, the host cannot dispatch its jobs or read its wake-up outcomes the same way it does for the other plug-ins. The thread should register the same job types and report serial mismatch, changed identity and confirmed identity in the host's common terms. Its query replies should be recorded the same way the sibling plug-ins record theirs.

The constructor binds handlers to job types such as WakeUpAndUpdate, ClearData, ClearAlarm, RetrieveConfig, RetrieveData, RetrieveAlarm, RetrieveDiagnostic, GetConfigInfo and SetConfigInfo. WakeUpLogger sends the RV, ID and SS queries with PortRecordingType.NotToRecord and reads each reply back through GetPortString. On a station serial mismatch it sets OnFailed and reports OnCompleted. Otherwise it sets OnChanging when identity fields were flushed, or OnLoading when nothing changed. ClearData and ClearAlarm also talk to the logger with NotToRecord.

The other plug-ins (the Model831, BT637S and GT526S terminal threads) are moving to one set of names. The job types are WakeUpLoggerJob, ClearDataJob, RetrieveSettings, RetrieveRecords, GetConfigJob and SetConfigJob. The recording mode is PortRecordingType.Buffer. A mismatch reports JobTerminatedUnexpectedly with a Message progress report. This file has to follow, or it stops compiling against the shared enums, or its jobs go undispatched. I map each old name onto its counterpart. ClearAlarm becomes ClearAlarmJob. RetrieveConfig becomes RetrieveSettings, RetrieveData becomes RetrieveRecords, and RetrieveAlarm becomes RetrieveAlarmLog. RetrieveDiagnostic keeps its name. I keep this file's handler method names as they are, because only the enum side is shared.

For statuses, OnFailed becomes JobTerminatedUnexpectedly, and the progress report on both branches becomes Message, matching the siblings. The flush case becomes JobFinishedWithPlugInInfoAvailable, and the unchanged case becomes IdentificationConfirmed. That keeps the existing split where the receiver tells "identity differs from what the job held" apart from "nothing changed". I also rewrite the nearby comments so they name the new values. The comment about progress being reported as completed on a mismatch was written for OnCompleted, and it probably needs a wording check now that the report type is Message. I leave RetVal = false on the mismatch path as it is. Unlike the BT637S change, I am not adding an early return here, because this method already runs the identity comparison only in the else branch.

For recording, every TalkToLogger call in these methods becomes PortRecordingType.Buffer, as the siblings do. That includes the RV, ID and SS queries, the "C Y" clear and the "CA Y" alarm clear. The RV, ID and SS replies are parsed straight from GetPortString, so a buffering mode fits how the replies are used. Exactly how Buffer differs from NotToRecord in the terminal control still needs a look, so I can confirm the replies are still available to GetPortString in the same form. The "C Y" path matters too, because success depends on the echoed command text being seen as the expected reply.

The other edge cases are the ones the code already handles. RV lines are tried in order until ParseRV accepts one. ID and SS replies must start with their prefix, or the fields stay empty. None of that parsing changes. What can break is any code elsewhere that still switches on the old job or status names, or any subclass that overrides these virtual handlers and compares JobStatus to OnChanging or OnLoading. Those references need updating wherever the compiler flags them.

A test should check that each job type dispatches to the right handler, with ClearAlarmJob and RetrieveAlarmLog included. It should feed WakeUpLogger scripted RV, ID and SS replies and assert the resulting status. A mismatched serial gives JobTerminatedUnexpectedly with a false return. Differing identity fields give JobFinishedWithPlugInInfoAvailable. Identical fields give IdentificationConfirmed. In each case the progress report should carry Message.